The minimap's blocks are not drawn into the map texture, so what reaches the screen is not the map as meant: the blocks sit outside the scaled, cropped 128×128 image. The minimap should show them as that texture's content. It should also free its camera and textures when it goes away.

On each Repaint, OnGUI calls UpdateTexture and then GUI.DrawTexture with mapTexture over (0, 0, 128, 128) using ScaleMode.ScaleAndCrop. Nothing points rendering at mapTexture first, so the blocks UpdateTexture draws land on the current target, which is probably the screen, instead of inside the texture. I could give every block a screen position to match the scaled image, but that duplicates ScaleAndCrop's math. Better to make mapTexture the active render target around UpdateTexture and load a pixel matrix of width*4 by height*4 with y running top-down, so blocks are drawn in the texture's own pixels.

The matrix and the active target must be popped and reset to null before DrawTexture, or later GUI drawing would go into the texture too. The minimap also owns mapCamera, mapTexture and tileTexture and never destroys them, so an OnDestroy should release all three. The test should pin down that the block entries in the GUI log come together with the texture entry, the first "Block" directly after "Texture (0, 0, 128, 128)", and that the existing block colours and counts still hold.